Interop interfaces in SolidEdgeAssembly, and some in SolidEdgeDraft, still type their `Type` property as `SolidEdgeFramework.ObjectType`. Shared enums are now expected to come from `SolidEdgeConstants`. Callers comparing against `SolidEdgeConstants.ObjectType` values get mismatched types. The signatures should use the shared constants namespace consistently.

This relation interface exposes `Type` under DispId(5) as `SolidEdgeFramework.ObjectType`, a read-only getter next to `Index` and `Status`. Several sibling interfaces have the same property declared with the same enum at various DispIds (5, 7, 11, 0x869), and one has `NodeType` at 105. Draft members also reference Draft-local enums such as `GraphicMemberEdgeTypeConstants` and `DVShowHideEdgeOverrideType`. Because the rest of the bindings are moving these shared enumerations into `SolidEdgeConstants`, leaving this one on the framework type splits callers across two distinct enum types that do not compare or assign without casts.

The fix is only to change the declared return type to `SolidEdgeConstants.ObjectType`. The DispId, the getter attributes and the neighbouring members stay as they are, so dispatch binding is unaffected. I am not aliasing or keeping both types. That would keep the split alive. It also has to happen across every interface carrying this property, which is why the sibling files change together. Still to check: whether anything else in the project references `SolidEdgeFramework.ObjectType`, and that the constants enum has the same underlying values. A test should pin that `Type` resolves to `SolidEdgeConstants.ObjectType`.